The FF parameter decoder misreports two things. A one-byte index, which a Get OD request can carry, is shown as if that byte were the high byte, so {0x05} prints 1280 instead of 5. Separately, the "Load Data" hex dump prints its bytes in reverse wire order, unlike every other data dump. Both outputs should show what is actually on the wire.

For the index, the current code always computes 256 times the first byte of m_lstDataParts[1].m_byData, and adds the second byte only if Length > 1. A two-byte index comes out correct, but a single byte is shifted into the high position. The comment beside it already notes that other decoders align the index to the tail. I'll start with the first byte as the plain value and, only when a second byte follows, compute 256 * index + second byte. Two-byte results stay the same, and {0x05} gives 5. An empty array still throws on m_byData[0]. I'm leaving that alone here rather than quietly printing 0. Indexes longer than two bytes still use only the first two, same as now.

The "Load Data" loop runs from Length - 1 down to 0, so the dump comes out reversed. I'll make it run forward. That matches the other dumps, and the spacing with X2 stays the same. The comments need rewriting too, because they describe the old behaviour as if it were intended.

The test should decode a Get OD frame whose index part is the single byte 05. It should check that the service is eGetOD and that the output contains "Index:\tab 5\par". It should also keep the existing assertion for 4096, so two-byte decoding is pinned as unchanged.